When a player object using Move or Movement is rotated, horizontal input and jumps push it the wrong way. A body turned a quarter about y should slide along the world's -z when you press right, and a tilted walker should jump along its own up. Movement should follow the object's facing exactly once, so rotated characters behave correctly.

Move and Movement both build their step vectors from transform.right, transform.up and similar axes, which are already world-space directions that include the object's rotation. They then hand those vectors to transform.Translate with no space argument, which treats them as local, so the rotation is applied a second time. Movement does the same with the jump, passing transform.up * jumpForce to rigidbody.AddRelativeForce. With no rotation, applying it a second time changes nothing, so the bug only appears once the object is turned. I'll keep building the vectors from the object's own axes and apply them in world space: Translate with Space.World, and AddForce for the jump. Switching to Vector3.right in local space would also work, but it would throw away the existing vector construction in Movement.

For the test, I rotate mover and walker a quarter about y, hold Horizontal at 1, and expect both to end up at z = -0.4. I tilt walker a quarter about z, put it on the ground and press space, and expect velocity (-1000, 0, 0). Before the fix, the doubled rotation probably sends them elsewhere.